The rotary panel's configuration is saved on a background worker and may be written out while the user is still editing it on the UI thread. The saved settings can then be torn or inconsistent. Config saves should always write a stable, complete configuration.

Today the save routine claims `_saveInProgress` with `Interlocked.CompareExchange`. It then snapshots what needs saving. For the config, though, `configSnapshot` is just a reference to `_config`, not a copy. So the worker that later persists it serialises the live object, which the UI thread can still be mutating. The comment about not chasing mutating properties holds for the flags but not for the config contents. A deep clone would fix this but needs knowledge of the config type. The simpler route is to call `CoreContext.Current.SaveLocalSettings(_RotaryConfigSettingsKey, _config)` right here on the UI thread, where edits happen, so no edit can interleave with the write.

A failure must not escape into the UI. I'll catch the exception and report it through `Messages.Warning(OperatorErrorText.Format(ex))`. `_needSaveConfig` is still cleared up front, so a failed write is probably not retried until the next edit. `configSnapshot` now stays null. The worker side that writes it probably needs checking so it doesn't save a null config or save it twice. A test should pin down that the config write happens synchronously, and that an exception from it produces a warning rather than a crash, while the state save still proceeds.